The chatbox tracker misbehaves in several ways. Two quick calls can start two chatbox searches at once. The recent-read cache is never used, so every sync read rescans the screen. The async read may hand back the wrong request identifier. New chat lines are not merged when the whole previous read overlaps. The border scan can reach past the bottom of the buffer. Reads should be cached for a short time, searches should not overlap, callers should get usable identifiers, and the scan should stay in bounds.

Today the caller checks `searching` before it creates a `FindTask` task, but the flag is only set inside `FindTask` itself. A second call that arrives before the task has run sees `searching` still false and starts a second search. The early return inside `FindTask` does not help, because the first task may not have set the flag yet. I will set `searching = true` on the calling side before the task starts and drop the check-and-set inside the task. I still need to confirm that the flag is cleared when the task ends, whether or not it finds anything.

The sync read compares `lastRead.time > Lib.Time() + 500`. That is true only if the last read is in the future, so the cached state is never returned. It also uses `Lib.Time` where the timestamps are probably `Lib.TimeJs` based; the xp counter tracker uses `TimeJs`. The intended rule is that a read from the last 500 ms is reused, so the condition becomes `lastRead.time + 500 > Lib.TimeJs()`. The async path returns `readingcallback`, which the completion lambda resets to 0. The caller should get `id`, which is probably the identifier of its own request. The xp counter tracker needs all three fixes too.

In the line merge, the overlap loop requires `lineOverlap < lastRead.lines.Count`. An overlap equal to the full previous read is never tried, so I will change it to `<=`. The border scan stops at `y + 1 < buf.height`. `checkBorderSegment` probably reads two rows below `y`, so the bound should be `y + 2`. Tests should cover: two back-to-back calls start one search; a second read within 500 ms returns the cached state; the async return value matches the request; an exact full overlap merges; a segment at the bottom edge does not read out of range.